In ServiceConfigData, the ProcessLimitFunction overloads that take a Toggle call the parameter "btn", as if it were a Button. This misleads anyone reading or changing the limit-function logic, and it makes the Toggle and Button overloads easy to confuse. The parameter should be named for what it actually is. The behaviour of these methods must stay exactly the same.

There are two Toggle overloads of ProcessLimitFunction. The first takes a funName and a Toggle. It looks for a child named "Text", reads its Text2 component if that child exists, and passes both to the second overload. The second overload gets the LimitFunctionData from BCConfig.Api.ServiceConfigData.GetLockedFunction. It sets the control to interactable and active, and then, depending on the limit data, either makes it non-interactable after updating the text or deactivates it. Both overloads call the Toggle parameter "btn", probably copied from the Button overload that sits just above them. Nothing is broken, but the name is wrong.

I'll rename the parameter to "toggle" in both Toggle overloads and update every use inside them: the Find call, the forwarding call, the interactable assignments and the SetActive calls. This is a rename only. The logic, control flow and return values stay the same. Callers pass these arguments by position, so they should not need changes. Any caller that uses a named argument "btn:" with a Toggle would break, so I still need to search for that. No new test is needed beyond confirming that the project compiles and the existing behaviour is unchanged.